The game client does not compile. Many callers refer to scene identifiers, fish types, room types, error codes, item and game IDs, and shop tabs that do not exist anywhere. Scene-change handling also needs to recognise the fishing room. The project needs to build again, and every one of these names has to resolve to the value the game actually uses. For scenes, that means the build index: 0 login, 1 hall, 2 fishing room, 3 loading, 4 gold-challenge match, 5 onlooking. The values already used by existing enums and events must not change.

`PlayerScene` has `SCENE_HALL` and `SCENE_LOADING`, but nothing for the fishing room. `FishType` stops at `big3Fish`, and `Evt` ends with `CMD_SHOW_EXCITGAME_HALL`. Code around the project still asks for a fish scene, an `ENRAGE_3` fish type, and a set of scene-level, layer, room-type, enter-room error, explosion, item, game and shop-tab enums that nothing defines. The callers are written against these names, so the simplest fix is to provide each name with the value the callers expect rather than rewriting every call site.

I add `SCENE_FISH` at the end of `PlayerScene` and give it an explicit 2, the fishing room's build index. Putting it last leaves every earlier member's value as it is. I still need to check that no existing `PlayerScene` member already resolves to 2, because that would make comparisons ambiguous. `ENRAGE_3` goes at the end of `FishType` for the same reason. The new enums go after `Evt`, so nothing inside `Evt` moves. Several callers use different spellings for the same scene (`HALL`, `Hall`, `Lv1`, and several names for 2). C# allows duplicate enum values, so aliases in `SceneLevel` are cheaper than renaming callers. `FishGameType` and `ItemID` take their values from `Config.PRIVATE_FISHING_GAME_ID` and `Config.NUCBOMB_PROP_ID`. An enum initializer only accepts compile-time constants, so both of those must be `const` integral fields, and I need to confirm that before relying on them.

Some callers compare the scene against a raw `int`. Comparing an `int` with an enum member does not compile without a cast, so `RatioRoomCtrl`'s `CMD_LEVEL_LOADED` check needs `(int)PlayerScene.SCENE_FISH`, the same way its `SCENE_HALL` branch already casts. Callers that want plain ints without casts get a separate static class of `const int` values. A game-ID holder is probably also needed elsewhere.

A test should first confirm the whole project builds. After that it should pin down the numbers: every alias for the fishing room equals 2 and matches the build-settings order, the hall aliases equal 1, `MATCH` equals 4, and `LOADING_SCENE` equals 3. It should also check that the existing `FishType` and `Evt` members keep their ordinal values.